The evaluation tools (SummaryTool, KineticsCompetition, InteractionMapTool, Affinity) define their own PrintTablesStampaXML, PrintTablesValuesStampa, PrintTablesRTF and TabPage properties. These properties are not tied to the IEvaluationTool contract they are meant to fulfil, so code that works with a tool through IEvaluationTool cannot reach them. Each tool should explicitly provide these members as its IEvaluationTool implementation, so that printing and tab-page display work for every tool through the shared interface.

In SummaryTool, PrintTablesStampaXML, PrintTablesValuesStampa, PrintTablesRTF and the parameterised TabPage(mainGUI, tabPageSize) property are plain ReadOnly properties. Their names and signatures match what IEvaluationTool expects. VB.NET does not map members to an interface by name, though. Without an Implements clause they are not the interface members, so the class probably does not satisfy the interface as declared. The sibling tools KineticsCompetition, InteractionMapTool and Affinity have the same gap, and I am fixing all of them together.

I am adding an Implements IEvaluationTool.X clause to each existing property. The other option is a second set of explicit interface members that forward to these. That would double the surface and add no value, because the signatures already line up. Where a tool's property has no access modifier it stays as it is. The getter bodies are untouched, so the print and tab behaviour does not change. I still need to check that each class declares Implements IEvaluationTool, and that the return types match exactly (System.String versus String and ArrayList are the same types). The interface must declare TabPage with the same two parameter types. A test should cast each tool to IEvaluationTool and check that the four members return the same results as calling them directly on the class.